PlayerBehaviour carries a lot of noise around very simple operations. Clamping the player's height, pinning it to the floor when it falls, setting the flap velocity, and finding the tagged parallax objects each pass values through several throwaway locals (num, num2, vector2 and so on) and null-then-assign arrays. This makes the movement rules hard to read and easy to break when edited. The code should read plainly while behaving exactly as it does now. The same cleanup is wanted in the pipe movement script, which has the same pattern.

Today the player script handles a handful of small position and velocity rules. In each one, a constant goes into a local, gets copied into a second local, is assigned into a copy of the vector, and that copy is copied again before being written back. The height cap at 11 works this way. So does the fall rule below -5.89f, which pins y to -6.39f and z to -1 and then starts Die(). So do the floor pin in the later block that also runs after death, the flap that sets velocity y to 6.5f, and StartGame. Every step is correct, but the real intent sits under four or five lines of shuffling. The two tag lookups also declare the array as null and assign it on the next line.

Nothing is broken. The cost is readability and the risk that comes with it. Someone tuning 6.5f or -6.39f has to track the value through locals named num7 and num8. It would be easy to edit one copy and miss another. Each rule should become read the vector, set one component, write it back.

The read-modify-write shape has to stay. transform.position and rigidbody2D.velocity return copies of structs, so setting a component on the property directly will not stick. The local copy and the explicit write-back are needed. What goes are the extra hops. The literal is written straight into the component. The int constants 11 and -1 become float by implicit conversion, exactly as the num-to-float assignment did before. For the fall and floor pins I considered merging the y and z updates into one read and one write. I am keeping the two separate read/write pairs instead. That leaves the order and the number of position writes exactly as they are now, and the point of this change is no behavioural difference at all.

Edge cases are mostly about keeping things where they are. The check for y < -5.89f still comes before the gameStarted block. StartCoroutine(Die()) still runs only in the first fall check, not in the later floor pin. The gravityScale assignment still comes before the velocity change. anim.SetBool and OnTouch still follow it. Only the y component of velocity is set, so horizontal velocity is carried over untouched. In the tag lookups the string "Parrallax" must keep that exact spelling, because it has to match the scene's tag. Folding the declaration into the assignment changes nothing, because FindGameObjectsWithTag returns an array that the loop then walks.

PipeParallax has the same pattern in four places. The initial random y is in the range 2.1f to -2.1f. Each frame x moves by 0.09f. When x falls below -26, x wraps to Yoffset and y is re-rolled between 2.1f and -6.1f. I'll clean those the same way, keeping the separate x and y write-backs, and leave the frame-rate-dependent step as it is. That is a separate concern.

A play-mode test should pin down the current numbers. A player placed above y 11 ends at exactly 11. A player below -5.89 ends at y -6.39 and z -1, with Die started when the game is live. StartGame leaves gravityScale at 3 and velocity y at 6.5 while x is unchanged. Objects tagged "Parrallax" receive StartObstacleParallax and EndParallax. For pipes, a test should check the per-frame x step and that the wrap to Yoffset happens once x drops below -26.